The class-based WriteTo code that the generator emits produces wrong protobuf output in several cases. A single bytes field is treated as if it were repeated, and its data is never written. Repeated string fields are emitted as one packed blob, but strings are length-delimited and each element needs its own tag. The generated ToString also leaves the closing brace off when the last field is a message. I want generated classes to serialize bytes and repeated strings correctly, skip null bytes the way null strings are skipped, and print balanced braces, so their output matches other protobuf implementations.

Right now the class WriteTo generator sends a field to WriteClassFun_WriteTo_RepeatedFiled whenever it is repeated or its type is Bytes. A plain bytes field therefore ends up in the repeated path. Since it is not a message, it falls into the packed branch. That branch loops over the field and calls WriteTo_Filed. WriteTo_Filed has no case for Bytes and returns an empty string, so the emitted loop body is an empty line. The field is never written. The routing condition should only check IsRepeated. Bytes should then go through the normal single-field path, which already writes the tag and value and guards strings against null. I will extend that null guard to Bytes as well, so a null array writes nothing, just as a null string does.

For that to work, WriteTo_Filed needs a real Bytes case. It should write the length as a varint and then the raw data. This is the same shape as a string on the wire. I plan to emit ProtocolParser.WriteUInt32 for the length followed by the stream's Write. I still need to check that ProtocolParser.WriteUInt32 is reachable from the generated classes and accepts the same stream type that the other WriteTo_ helpers use.

Repeated strings have a related problem. Only messages get the per-element loop with a tag before each item. Every other repeated type goes to the packed branch, which collects all values into one buffer. Packing is only valid for scalar numeric types. A repeated string needs one tag plus one length-delimited value per element, exactly like a repeated message. So the first branch should cover String as well as Message. The "//List<...>" comments in that branch currently use field.Message.Name, which probably has nothing to read for a string field. Switching them to field.TypeName works for both types.

The packed branch currently gets its per-item expression by generating the field's write call and then replacing field.Name with "item" in the text. That is fragile. If the field's name also appears inside the stream variable name or inside the helper's method name, those get rewritten too. Rather than keep that string substitution, and rather than add a second one in the message/string loop, I will give WriteTo_Filed an optional value expression that defaults to field.Name. Both loops then pass "item" directly, and the text replace goes away. The single-field path keeps calling WriteTo_Filed without that argument, so its output should stay the same. Repeated bytes still goes through the packed branch and will need its own look.

The ToString fix is small. For message fields, the trailer is always empty, so when a message is the last field the closing " }" is never printed. I will set the trailer to " }" when islastField is true, and update the comment to match.

For tests, I want to generate a message that has one bytes field, one repeated string field and a message as its last field. The bytes field should serialize as tag, length and data. A null bytes value should produce no output at all. Each string in the repeated field should appear with its own tag, and the bytes should decode with a standard protobuf reader. Repeated numeric fields should still come out packed and unchanged. ToString output should end with a closing brace when the last field is a message. One more check: a field whose name is a substring of the stream variable name, such as one named "ms", should still generate correct code for the repeated loop.